Statistics calls in the views pass bare numbers such as 24, 112 or 113 to AdicionaEvento. Nobody can tell which event a number means without looking it up, and a wrong or reused number is easy to miss. These calls should refer to the events by name so that each screen's statistics event reads clearly and is checked against a single definition.

Today DownloadView records its opening by calling _estatistica.AdicionaEvento(24) in all three constructors, including the generic one that builds its own LogicaEstatistica. The other views do the same with their own numbers. DialogView uses 23 and 112, the info dialog 25 and 113, ControleUsuariosView 22 and 111, the configuration window 21, 110 and 32, the activation window 20, 109 and 31, and the date-time picker 58 and 112. Some of these calls carry comments like "TELA CONTROLE USUARIOS" and many carry none. Nothing stops a wrong number from being passed. The Tags enum in Estatistica.Valores.TagsEstatistica probably already lists these events. I will import it with a static using in each view and cast the matching member to int, for example (int)Tags.ESTAT_VIEWDOWNLOAD in DownloadView.

I am keeping the int signature of AdicionaEvento instead of changing it to take the enum, because other callers probably still pass ints. Changing the signature would make this much larger. The main risk is choosing the wrong member. I still need to check that each enum value equals the number it replaces, for example that ESTAT_VIEWDOWNLOAD is 24. A small test that asserts those numeric values would lock in the mapping.